Users want a dockable selection-filter pane in the Revit add-in, so they can narrow the current selection from a panel that stays open next to the view. Today only the find-elements pane is available as a dockable pane. The new pane must be registered at startup, like the find-elements pane, so Revit can show it.

During startup the add-in registers custom report functions through ResourceLoader2 and DelegateCache. It then registers exactly one dockable pane, using DockPaneRegistry.Register<FindElementsDockPane, FindElementsDockPaneControl>(), before it builds the ribbon stacks. The selection filter pane and its control live in Core.Revit.SelectionFilter. If I don't register them at this same point, Revit never learns about the pane. Any command that tries to open it would fail or do nothing, because dockable panes generally have to be registered during application startup and not later.

I follow the existing pattern and add a second Register call right after the find-elements one. I use the fully qualified type names and not a new using directive, so nothing else in the file changes. Other parts still need a look: the pane types themselves, a command or ribbon button that shows the pane, and a distinct pane id inside DockPaneRegistry so it does not clash with the find-elements pane. A test should confirm that both panes are registered after startup and that each one can be shown on its own.